The home page news ticker starts at the second-newest item instead of the newest. Also, if a fetch returns no news, the ticker never starts again when later fetches bring news. The newest item should show first, and the ticker should resume whenever news reappears.

Each fetch sorts `TelopNews` by `PublishStart` descending, sets `TelopIndex` to 0, and calls `RunTelopAsync` only when `TelopStarted` is false. The animation step inside the loop probably advances the index before it shows an item, so starting at 0 skips the newest entry on the first pass. I would rather start the index at -1 so the first step lands on 0 than reorder the step inside the animation callback. That keeps the loop body untouched, and the wrap-around logic probably already handles the end of the list.

The second problem is in `RunTelopAsync`. When `TelopNews` is empty, it schedules nothing, but `TelopStarted` stays true. Any later fetch then skips the restart, and the ticker stays dead. Clearing `TelopStarted` in that empty branch lets the next non-empty fetch start the loop again. It also leaves the "start only once" guard intact while the loop is actually running, so no second loop appears. I still need to check where `TelopStarted` gets set to true; it is probably inside `RunTelopAsync` or just before the call. Tests should pin down that the newest item shows first, and that going from an empty list back to one with news restarts the ticker exactly once.